For IP camera and stream video sources, setting the aspect ratio to "no" does not stretch the picture over the window. When a source shows only a part of the picture, defined by rgb-xy-position and rgb-size, that part stays letterboxed with black bars instead of filling the window. With the aspect turned off, the region, or the whole picture when no region is set, should fill the window.

Today the AspectRatio setter only stores _aspectRatio. Nothing passes it to VLC, so "no" has no visible effect. VLC applies an aspect ratio to the whole picture, not to the cropped region. To stretch the region over the window, I have to give VLC the window's shape scaled by the picture's shape, MediaSize, and divided by the region's shape. The region's size is RgbSize minus RgbPosition. If that is zero or negative, I use MediaSize, so the whole picture stretches. I build the ratio as a "N:1000" string so that fractional shapes survive. For any other value, or when a size is still unknown, I set an empty string so the picture keeps its own shape.

The setter can run before the control exists, so I return early when _vlcControl is null. MediaSize is only known once the Playing event fires, so the handler re-applies AspectRatio = _aspectRatio right after reading the size. In OnInited, the base.OnInited call after InitializeVlcControl goes away, because InitializeVlcControl probably already calls the base handler. Calling it twice would be wrong, but I should confirm this. StreamVideo needs the same logic. A test should serve a clip whose region is part red and part blue in a 240x120 window. It should check that the region is letterboxed at first, and that after "aspect-ratio" "no" red and blue reach the edges, for both plugins.